The SEP_EFF result grid's "z" column index is counted differently from the "col" index that the row and column bases use. Because of this, per-stream separation-efficiency columns can line up with the wrong children. z should be counted the same way as col so the columns match the stream data.

GridData_Column_Property builds one GridData_Column_ViewModel per child of the chosen stream's SEP_EFF node. It uses a CxvChildCountIndexBasis named "z" over "@main.Output.SEP_EFF.@stream". That basis currently sets UseChildId to false. The doc comment says so openly and notes that z is therefore counted differently from col. The row and col bases use child ids. When the children's ids are not plain consecutive positions, z and col disagree, and any binding that relates the two probably picks up the wrong data.

The simplest fix is to set UseChildId to true so z follows the same convention as the other bases. I don't want to add offset or translation logic in the column view model. The comment then has to say z is counted the same way as col. What still needs a look is whatever consumes z, probably GridData_Column_ViewModel or the template bindings. Anything there that assumed zero-based positions will need adjusting. A test should use SEP_EFF children with non-sequential ids and check that each z column maps to the same child as the matching col.